The send handler's local variable names no longer describe what they hold, and this makes the send path easy to misread. The variable called the password is compared against a mode value like "3", so it is really a mode. The "hint" is an argument for that mode. The delivery "hours" can also be a tick count. The file-name and password checks return error messages, not names or numbers. The "big files info" is what gets passed on to build the follow-up password mail. I want names and comments that say what each value is, with sending behaviour left exactly as it is now.

The handler first asks SendProvider.GetFileOperationMethod for five out values. It then validates the password settings with CheckSendPassword and the attachment names with CheckFileName, runs the confirmation dialog, applies a deferred delivery time, and finally compresses the attachments, with a follow-up password mail when the mode is "3". The logic is sound, but the locals that carry these values are named for something other than what they contain. That matters in a path that decides whether a mail goes out and with what protection.

Take the local called password. It is tested for null, passed to IsConfirmDialog, and compared with "3" to decide whether a separate password mail is queued. It behaves as a password mode selector, not a password, so I am calling it passwordType. The companion value, passwordHint, is passed alongside that mode into both CheckSendPassword and CompressSingleFolder. What it means depends on the mode, so passwordArg fits better than "hint". deferredDeliveryTimeHour is misleading too. Below 100 it is read as hours from now, and at 100 or above it becomes new DateTime(value), an absolute tick count. It also comes back through ref from SendConfirm. sendTiming covers both readings.

The other renames fix the same kind of mismatch. CheckSendPassword returns a string that is shown in an error MessageBox when it is non-null, yet the local is called num. CheckFileName also returns an error message, held in a local called filename. I am renaming these to passwordError and fileNameError. bigFilesInfo is the second out value of CompressSingleFolder and is handed straight to SendPassword.Send when the mode is "3". That is almost certainly the archive's password, so I am calling it zipPassword and updating the nearby comment to say the call yields the archive path and its password. I should still check the out parameter in CompressSingleFolder to confirm that reading before I commit the comment.

I am keeping this to local renames in this one method rather than also renaming parameters on SendProvider, CompressProvider or SendPassword. out and ref arguments bind by position, so callee signatures do not need to change. Touching other files would widen a readability fix into an API change. The comment about the confirmation dialog changing the value through ref needs the new name. Its point still stands: the delay is applied only after SendConfirm.

I need to keep every condition exactly as it is. That means the null check before CheckSendPassword, the `!Cancel && sendTiming != 0` guard, the `< 100` threshold that separates hours from ticks, the string comparison with "3", and the Cancel = true paths on each failure. The values themselves are untouched, so a null mode still skips password validation. It is also still passed to IsConfirmDialog as before. The zip password stays null when compression is off. It is only used inside the isCompress branch, after CompressSingleFolder has succeeded.

Since nothing should change at runtime, a test should pin down the existing outcomes. A send with mode "3" and compression on should still queue the follow-up mail and receive the compressor's out value. Other modes should not queue one. A timing of 5 should set the delivery time about five hours ahead, while a value of 100 or more should produce the matching absolute DateTime. Zero should leave the delivery time alone. Invalid password settings and bad file names should still show their messages and cancel the send. The build itself will catch any missed reference to an old name.